The shipped game data now holds more than one world, and the city-map test that unlocks the world after the last one no longer checks what it claims. A fresh save starts in the first world, so an unlock there opens the next city instead of the end on the world map. The test should start from a save already in the last shipped world, so it still checks the end screen and the city sign that reopens the city.

Today EnterCityMap runs Startup.Setup on a fresh temporary save folder and can swap in a custom Paris_levels prefab, but it cannot supply saved progress. That used to be enough because Paris was the only world, so any NewWorldUnlocked passed to ApplyProgress meant "past the last world". Now the Player setup registers a sign, map and background for every entry in Worlds.json, and the level list runs to six. The shipped data therefore probably has two worlds, and a fresh player sits in world 0. I could rebuild a single-world data folder for this one test. The tutorial tests have just dropped their hand-built two-worlds copy in favour of the shipped data, though, so I'd rather keep testing the real data and seed the save instead.

I'll add an optional progress string to EnterCityMap. It writes PlayerPrefs "UserProgress" after Startup.Setup, so the setup's reset can't overwrite it, and before the scene loads. The test passes a maxWorld of "1", the last shipped world. A player that far along triggers the rate popup by itself at the start, as the start flow test now expects once level 2 is reached. So the test should assert the screen reads "LevelMap [PopupRateMe]", close it with ClosePU, and only then apply the unlock and check the end screen and that the sign reopens the city.